When the search finds a device whose serial number has not been seen before, that device is never announced as a new device and never joins the known devices. It stays in the waiting list. New devices should be reported and become usable, just as known ones reconnect.

In GestorDispositivos, ComprobarNumeroSerie runs inside a SyncLock when a waiting device's NumSerieChanged fires. If the serial matches a device already known (dispParaComparar), it copies cINFO_DIR_COM onto that device. It then raises OnDispositivoConectado only if the known device is not active. A serial that matches nothing has no branch at all. The device stays in _listaDispTmp, still subscribed, and nothing ever raises OnNuevoDispositivo for it.

I will add an Else branch inside the same lock. It detaches the NumSerieChanged handler so a later serial frame cannot run this path again. It moves disp from _listaDispTmp to _listaDispositivos and then announces it through _parentConexion.OnNuevoDispositivo. Announcing last means listeners already find the device in the main list. Keeping it all under the SyncLock stops a concurrent serial check from seeing a half-moved device. A test against the simulated device should use two addresses with different serials and check that both are announced once and listed. It should also check that a repeated serial does not produce a new device.